Uninstalling a game from the launcher has two problems. The process objects it looks up to check whether the game is still running are never released. The delete loop also tries to remove the launcher's own lock file while the launcher is holding that file open. That attempt cannot succeed, so the lock file likely gets counted as stuck or gives a misleading result. Uninstall should release its resources and stop reporting that held lock as a failure.

Before uninstalling, the code calls Process.GetProcessesByName for the game's exe name and iterates the result inline. It reads MainModule.FileName to see whether a running copy lives under dir. None of those Process objects are ever disposed, so their handles sit until finalization. I'll store the array in a local that starts as an empty array, so the cleanup never sees null if GetProcessesByName throws. A finally block then disposes every entry. I'm keeping the existing swallow-all catch. A using per element would not cover the objects the loop never reaches, for example when it exits early on the path that handles a running game.

The delete loop runs inside using (HoldFolder(dir)), which keeps something open to stop this launcher from refilling the folder midway. The lock file, launcher.lock in dir, is presumably what is held open, and it cannot be deleted while it is open. I'll bind the hold to a variable. When it is non-null, I'll skip any plan entry that LegacyLogic.SamePath matches against dir\launcher.lock. Closing the hold deletes that file. If HoldFolder returns null, nothing is held, so the file is deleted normally. The existing final gate of KeepForLauncher, ForeignReason and K3.Under stays as it is. A test should check three things: the process handles are disposed even when a lookup throws; launcher.lock is not counted as stuck and is gone after the hold closes; and it is deleted normally when no hold was taken.